The about, licence and upgrade dialogs being brought into the application do not compile against the registration wrapper. They refer to licence-state names and translation keys that the wrapper does not offer. The wrapper needs to accept those names without changing which states it reports.

The wrapper class RegSys4 is a sealed, non-partial class. Its state enum ends with PRESS, PRESS_EXPIRED, PREACTIVATED and PREACTIVATED_EXPIRED. The dialogs call the state before any licence or demo FREE_DEMO_NOT_STARTED, but the wrapper calls it UNREGISTERED. If I added that name as a new, separate member, it would get a value the wrapper never returns, so every dialog comparison against it would silently fail. Making it an alias equal to UNREGISTERED keeps the numeric values and the set of states unchanged. The older RegSys enum gets the same kind of aliases, FULL and VALID for REGISTERED. The dialogs also expect a nested ML class of translation keys on RegSys4. I make the class partial so those constants can live in their own file rather than crowd the wrapper.

Aliases have edge cases. ToString on the shared value may yield either name, so nothing should depend on the name as text. A switch with case labels for both UNREGISTERED and FREE_DEMO_NOT_STARTED would not compile, so the dialog code still needs a look for that. Any code that counts Enum.GetNames also sees one more entry than there are distinct values.

A test should pin down three things:
- FREE_DEMO_NOT_STARTED equals UNREGISTERED.
- The distinct values from Enum.GetValues are the same as before.
- The ML upgrade-heading constant resolves to its expected key.